The configuration views size their padding and margins through a layout helper whose entry points are named inconsistently. In the LIN network page they are cryptic (`adf`, `adh`), and `adf` means both "set the scale from this font" and "build a scaled four-sided padding". Other pages, dialogs and the main form call the same ideas `Scale`, `ScalePadding`, `UniformPadding` and `Padding`. This makes the spacing code hard to read and easy to misuse. I want every view to use one shared, clearly named spacing helper, with the on-screen layout left as it is today.

Right now the LIN network page gets all its spacing from `LayoutHelper`. `ApplyHeaderTheme` calls `LayoutHelper.adf(Font)` before laying out the caption row. The tab pages use `adh(8)` for padding and `adh(0)` for zero margins. The header and the label/editor rows use `adf(0, 0, 0, 4)`, `adf(0, 6, 12, 0)` and `adf(0, 3, 0, 3)`. So one name covers two unrelated jobs: priming the scale from a font and building a four-sided scaled `Padding`. What `adh` does is only clear from how it is used. The NM page, the text viewer dialog and `MainForm` reach the same behaviour through `Scale(Font)`, `Scale(l, t, r, b)`, `UniformPadding`, `Padding` and `ScalePadding`. The result is one concept with many spellings, and nothing tells a reader that `adh(8)` and `UniformPadding(8)` are the same thing.

The fix is to route every caller through `UiSpacing` in `PrineTec.Auth.Utilities`. That class separates the three roles by name. `UseScaleFont(font)` primes the scale, `Pad(n)` gives uniform spacing, and `S(l, t, r, b)` gives per-side spacing. I am not renaming the overloads on `LayoutHelper` in place, because that would keep the font-versus-padding overload on a single name, and that overload is the confusing part. Keeping both helpers alive and choosing one per file would only keep the split going. Each file needs a `using PrineTec.Auth.Utilities;`, and the existing `Generator.Ui` import stays because other types still come from there.

This has to be a pure rename in behaviour. Each `adh(n)` maps to `Pad(n)`, and each four-argument `adf` maps to `S` with the same argument order. I will check the order against the old helper so that left/top/right/bottom do not get transposed. The numbers themselves stay as they are: 8 for tab padding, 0 for the structural panels, and the 6/12 label inset and 3/3 editor margins in the field rows. The NM page already uses that same 6/12 and 3/3 pattern, so both pages should still line up visually afterward.

The main subtlety is ordering. The comment in `MainForm` says the scaling has to be set from the form font before any scaled padding or margins are computed, and the dialog likewise primes it in `OnShown`. I need `UseScaleFont` to keep exactly that contract, which is probably a stored scale that later `Pad`/`S` calls read. In the LIN page, `ApplyHeaderTheme` primes the scale with the page's own `Font` and then lays out the caption row. If that value is global, that call also affects later spacing on other views, same as the old `adf(Font)` did. I am keeping the call where it is rather than changing that behaviour as part of a rename. Whether the per-page priming is actually needed still deserves a look separately.

Beyond the files I am touching, every other `LayoutHelper` spacing caller needs the same treatment. That includes the part of `MainForm` that builds the startup panel. Once nothing references the old spacing members, `LayoutHelper` can probably shed them. I will confirm by searching before removing anything, since other members of it may still be in use.

Tests should pin down the equivalences. `Pad(n)` must equal `S(n, n, n, n)`. `S` must keep argument order per side. With a given scale font, both must return the same values the old helper produced at that font, including at the default font where the scale should be 1. A test should also show that priming with a larger font scales results proportionally, and that a zero input stays zero.